The buying screen currently gets its Android component name from whatever the build derives from its C# namespace. Anything that starts it by class name expects torritix.printstand.mobile.presentation.PurchaseHandler, so it should be registered under exactly that name and keep its current behaviour.

BuyingActivity is declared with only a label and ConfigurationChanges for Orientation, ScreenSize and KeyboardHidden. That declaration keeps the activity, and its billing connection, alive across rotation. Because the attribute sets no Name, the build picks the Java-side class name from the managed namespace, MelteLio.Mobile.BravoTra.Activities. That name is probably not the one that code, or the manifest, uses when it refers to the purchase screen. The fix is to set Name in the Activity attribute to the fully qualified torritix.printstand.mobile.presentation.PurchaseHandler.

Renaming the C# namespace would also change the other activities in it. A manifest alias would add a second entry to keep in sync. Setting Name is narrower than either. The label and the configuration flags must stay exactly as they are. The name must be a valid dotted Java name, and no other component may use the same name. I still need to check the generated manifest and any explicit-component intents that point at this activity.

A test should confirm three things. The built manifest lists the activity under the new name, with its configChanges intact. An intent that targets that component opens BuyingActivity. Rotating the screen does not recreate it.